Several report forms in the CalraVia.POS and CalraVia.Warehouse namespaces still use a leftover "Report" alias that just points at CalraVia. The alias hides which namespace is meant. Some files use the alias and the real name side by side. Report-related code elsewhere also has classes named Report, such as Torvoza.Fgs.Agent.Report. References should use the real namespace so readers aren't misled. Behaviour must stay the same.

In this form, locale() reads its strings through Report.Generic.Util.GetLocaleStrings(Module_Name) and sets the title through Report.Generic.Util.GetItem. Here "Report" is only the alias declared with using Report = CalraVia. That name is confusing. Other forms mix it with plain CalraVia.Generic calls, and at least one form calls Torvoza.Fgs.Agent.Report.GetRptData next to Report.Define.ReportHelper, where the same word means two unrelated things. I'll drop the alias and write CalraVia.Generic.Util directly. Since both forms resolve to the same type, the locale lookup and the Title fallback to Text behave as before.

I'm spelling out CalraVia.Generic rather than adding a using CalraVia.Generic, because some files already import that namespace and a bare Util might clash with other imports. The same edit has to go into every form that declares the alias, covering Util, ReportBusiness and ReportHelper uses. I still need to search the rest of the project for stray Report. references that would stop compiling once the alias is gone. A build is the real test. Beyond that, a quick check that the form titles still localize is enough.